The launcher's self-update code still carries its own copies of settings that the rest of the launcher now reads from one shared place. It points at a fixed home-network address instead of the configurable home server (set with HEAVEN_UNMADE_HOME_SERVER). It checks launcher releases against its own key text rather than the one the game updater uses. It also finds its own executable differently from the rest of the app. I want launcher updates, pruning, entry-point tracking and the single-instance lock to follow the shared configuration, so they can't drift apart.

Today the launcher update class works out where it is running by calling Process.GetCurrentProcess().MainModule.FileName. It does this in InitializeEntryPoint, in the update check, and in the pruning pass. Program does the same when it builds the name of the launcher mutex. When the home-network probe succeeds, the update check picks a hard-coded LAN origin, and it rewrites release download URLs to that same literal. Signature checking of the launcher release envelope builds its RSA key XML from a modulus constant plus a fixed exponent. Meanwhile the Playtest class now reads LocalBase from an environment variable, with the old address as fallback. It verifies game updates with Build.PublicKey and compares the network probe with Build.NetworkIdentity. The launcher side still holds its own literals, but it is not the last place: Playtest.Launch keeps its own launch-argument string instead of reading Build.Arguments.

The cause is simple duplication. Anyone who points the launcher at a different home server can change where game manifests come from. The launcher's own updates would still go to the old address, and the two halves would disagree on which server is "home". The key text is a second copy of what Build holds, so the two would diverge the moment one of them changes.

The fix for the origin is to use Playtest.LocalBase in both spots: choosing the manifest origin and rewriting release.url. I won't add a separate launcher-specific setting, because the home server is the same machine for both. For the key, I'll pass Build.PublicKey straight to FromXmlString, so launcher and game verification read one value. After that, the modulus constant is probably unused and worth removing once I confirm nothing else reads it.

For the executable path I'll switch every caller to Application.ExecutablePath. Each MainModule call creates a Process object that is never disposed, and reading MainModule probably costs more than needed. Also, four places spell the same thing out by hand. The mutex name, the marker in entrypoint.json, the "already current" hash check, and the test for whether current sits under the versions folder all depend on this path. They should all get the same string as before for a normal launch, but it needs a check that Application is reachable in this file and that the Windows Forms reference is already present. One edge case matters here. The StartsWith comparison against the versions folder plus a backslash relies on the path being a full path, so I should confirm ExecutablePath returns one in the same form.

The Playtest code uses Release and SignedRelease, and the verification here deserializes SignedRelease, so those types plus ReleaseNotes need to be declared. I'll put them next to the delta classes. I still need to check that no other file declares them, or the build will fail on duplicates.

Edge cases on the URL rewrite: Replace only swaps the exact production prefix. If the environment value ends with a slash, the result gets a double slash. If it uses a path, the launcher download path shifts. The testOrigin branch must keep taking priority over both. Tests should pin that with the home network flagged, both the manifest fetch and the rewritten download go to LocalBase. They should also pin that a testOrigin still overrides it, and that a release signed for Build.PublicKey verifies while a tampered payload is rejected with the existing message. Finally, they should check that the mutex name and the entry-point marker stay the same across runs of the same executable.